In the combiner placement setup, the variable holding the panel column footprint is called colAlongRow. It actually stores the first positive HeightAcrossRow found, so the name describes the wrong axis. The aisle and road-width thresholds are derived from this value, and anyone tuning or debugging that logic is likely to be misled. The name should match the dimension it holds. Behaviour must stay exactly the same.

The code walks panelGroups in order, synthesized groups included, and takes the first panel whose HeightAcrossRow is positive. It stores that value in colAlongRow and stops looking. If the value is positive, it replaces minAisleWidth with three times the value and maxRoadWidth with DefaultMaxRoadWidth times the value. Each replacement happens only when that setting still equals its default. The nearby comment already describes this as the positive column-across-row dimension, so the "along" name contradicts both the comment and the property it reads. That mismatch is the whole problem. The threshold logic itself is fine.

I'll rename the variable to colAcrossRow everywhere it appears: the declaration, the loop guard, the assignment, the positivity check, and both threshold formulas. The alternative of reading a different panel dimension to match the old name would change detection results, and that is not wanted. Nothing outside this block refers to the local, so no other code has to change. Similar naming cleanups elsewhere, such as truc, options1 and tr4, are independent. A test should pin that the thresholds are unchanged. When defaults are in place, the first positive height still drives both values. A non-default minAisleWidth or maxRoadWidth is left untouched. With no positive height, both stay as they are.